The package list can mark a package as deprecated, but an installed item package has no way to carry that information, so the rest of the application cannot tell users that a package they rely on is deprecated. Installed packages should expose whether the list flags them as deprecated, and default to not deprecated. At the same time, the package code must keep building and behaving the same against the updated shared helpers for adding project items, reading XML settings and reading image sizes.

Today the package class holds its Id, its entries and a `global_t` settings block read from the globals element, but nothing about deprecation. Whatever reads the package list has nowhere to record that flag on the installed package. The simplest fit is a plain settable boolean on the package. It defaults to false, so a package the list never marks stays not deprecated. Whoever reads the list sets it, and that caller still needs a look. Keeping the flag as simple state, apart from Entries and Globals, leaves the XML reading and writing of the package itself untouched.

The same pass has to follow signature changes in shared helpers. `project.AddItem` now takes a second argument. When the package adds its entries to a project I pass null, and I still need to check that null keeps the old behaviour. `ImageTools.GetImageInfo` now returns width and height through out parameters, so the icon check uses out. The check against 32 by 32 and the resizing branch stay as they are. Other callers of GetImageInfo elsewhere need the same edit. `ParameterRepository.DeserializeFromXMLNode` now fills `_globals` through out instead of ref.

That last point is the main edge case. With out, the helper must assign `_globals` even when the root element is missing and FirstOrDefault returns null. Before, ref could keep whatever value was already there. I need to see what the helper assigns in that case. A test should load a package whose globals element has no matching root and check Globals afterwards. It should also check that an icon that is not 32 by 32 still reaches the resize path, and that a new package reports not deprecated.